The select-data-source dialogs report a confirmed choice under different property names: IsConfirmed, IsSelected, Selected, IsAccepted and IsOK for the flag, and DataSource, SelectedDataSource, SelectedItem, Result and Item for the selection. Every SolutionSource caller has to remember which name each dialog uses. The dialogs should expose one consistent confirmation flag and selection property so callers read the same way everywhere.

In this part of SolutionSource, three places open selectDataSource through Open(PeldaRio), show it with ShowDialog(Me), and then take DataSource only when IsConfirmed is true and DataSource is not Nothing. The other SolutionSource pieces do the same check, but many dialogs use their own flag name, and some also use their own selection name. The agreed surface is DialogOk together with DataSource. Several callers already use DialogOk, so I am standardizing on that name instead of adding a new one. Here only the flag changes, from IsConfirmed to DialogOk. DataSource already has the right name and stays as it is.

The behaviour must not change. A cancelled dialog, or a confirmed one with no selection, still leaves selectedSource or newDataSource untouched. The selectDataSource dialog class probably needs IsConfirmed renamed or aliased to DialogOk, and that still needs a look. A compile across all SolutionSource files should catch any leftover old names. A test should confirm that cancelling gives no data source and confirming gives the chosen one.